Tests cannot start an encounter the way the program does. All of the setup runs inline in `Main`: the scene registration, the adventure manager, loading the first tile's scene, and the first engine step. A test would have to copy those steps and keep them in sync by hand. We want a test to be able to launch an all-AI encounter through the same startup path as the program and then check how it ends.

Right now `Main` reads `--input` from args and sets `GameScene.HumanFirstPlayer` from whether it was found. It then registers the game scene, creates the "Adventure Manager" object with its `AdventureManager` component, loads the scene named by `CurrentTileData.SceneName`, and steps the engine once. After that it may play a device script and waits for the encounter to end within `TimeLimit`. The startup steps are tied to argument parsing, so nothing else can reuse them. I'll move them into a public static `Start(bool humanFirstPlayer)`. `Main` will call it with `input >= 0`, and the script playback and time-limit handling stay in `Main`.

I'm not adding a reset inside `Start`, because `Main` runs on a fresh process. A test helper can call `Engine.Reset()` first and then `Program.Start(false)`. The `Scenes.Register` call probably has to tolerate running again when several tests each reset and start. That still needs a look. A test should run an all-AI encounter until `EncounterEnd`, check that more than one round was played, and check that exactly one allegiance still has valid targets.